At a police stop, the bribe button works only at eloquence level exactly 1. Players who level eloquence to 2 or 3 find it red and disabled, so progressing locks them out of bribing. Also, once the player drives off or has a bribe refused and the chase begins, the next patrol's stop zone no longer offers the stop, even after the chase is shaken off. Bribing should work from level 1 up, and later stops should still appear.

In `DPS_SERVICE_`, the check that enables `BRIBE_BUTTON` tests `GAME.PLAYER_XP_ELOQ == 1`. Every other level falls into the else branch, which tints the button red and disables it. That branch is right for level 0 but wrong for anything above 1. I'll change the condition to `>= 1` and reword the comment to match. The second problem is in the two places that end a stop by starting a chase: a refused bribe, and the player driving off. Both hide `DPS_UI` and `BRIBE_UI` and set `DPS_PATRUL.CHASE = true`, but neither clears `V_DPS`. `V_DPS` is probably the marker that a stop is in progress or already done, and if it stays set, the next patrol's `OnTriggerStay` probably never raises `UI_STOP_ENGINE` again. Resetting `V_DPS = 0` right where the chase starts, in both paths, is simpler than clearing it somewhere in the chase or trigger logic. I still need to check that nothing else relies on `V_DPS` staying set during the chase.

The test covers eloquence 0 to 3 on a mafia cargo run with `GAME.RESPECT` at 1, so a bribe never takes. At each level it asserts the button is interactable only from level 1. It drives off at level 0 and goes through a refused bribe at the other levels. Each time it checks that `CHASE` is set, then clears `CHASE` and sends `OnTriggerStay` to another patrol's stop point. It expects the stop prompt to be active again and `Engine.Errors` to be empty.